The daily-bonus tests and the race-setup tests each build today's daily-bonus mission by hand with the same block: a CareerDistance prefab, its settings, and a one-entry mission list with the second car. Only the needed distance differs. I want one shared way to set up that mission so the tests stay short and cannot drift apart.

Right now DailyBonusTests creates a "Daily" prefab with a CareerDistance component. It marks it as a daily-bonus career, sets careerTime to 60 and neededDistance to 0.05, and puts it on map1 by day with a description. It then assigns dailyBonusManager.dailyBonusMissions a single DailyBonusMissionDef with carId 2, colors 1, windows 14 and interior colors 1. RaceSetupTests repeats the same steps with neededDistance 1 and no description. A single helper on RaceHost, which already holds race-related test setup, fits well. It takes the needed distance, the only value that varies, and returns the CareerDistance. That lets DailyBonusTests set careerDescription on the result without adding a parameter that only one caller needs.

Both callers must keep their behaviour. The daily test still needs its description string on the mission. The race-setup test still reads GetActiveDailyBonusMission afterwards and expects the second car, "Alpha Sedan". After the switch, both tests should pass as before with the same assertions.